The shared game-stats field that remembers the player's chosen difficulty is named `m_lastDifficultyx`. The stray trailing "x" reads like a typo and makes the code confusing to search and maintain. It should be `m_lastDifficulty` everywhere it is read or written, including the tests. Game behaviour and saved data must stay exactly the same.

The arcade difficulty state sets `rmIxlaTecGameStats.m_levelSpeedMod` and the static `m_lastDifficultyx` from the button label: Easy with 0.85f, Normal with 1.0f, Hard with 1.15f. Other code reads that field in several places. The story difficulty screen and the main menu's training callback also assign it. The in-level state uses it to pick a ram colour on Hard, and the game-over state passes it to `GetRanking`. In the stats class it indexes `m_hiScores`, is copied into the high-score record, is written and read as an int when serialising, and appears in the debug strings. The tests assert on it too. The "x" suffix has no meaning, so I want a straight rename and no other change.

A rename has to touch every reference at once, or the build breaks, so I'll update the declaration and all readers and writers together. Serialisation writes the enum as an int and does not depend on the field name, so the save format should be unaffected. I'll still search the project for any reflection or string lookups of the old name. The existing story and gameplay tests, which assert the chosen difficulty, are enough to confirm behaviour is unchanged.